The report generation code has small pieces of needless indirection that make it harder to read. Some locals exist only to hold a value for one line, a variable is declared null and then assigned right away, and a cast is applied to a value that is already a string. The code should be tidied so it reads directly, with no change in behaviour. Other files are being cleaned up the same way.

In the transform-loading branch, `stringTransformFilePath` is copied into `transformFileUrl` only to be passed to `transform.Load`. Likewise, before starting the `UpdateTableOfContent` thread, `stringTargetFilePath` is assigned to `object pathToFile` for `thread.Start`. `GetDocumentName` declares `documentName` as null and assigns `document.Name` on the next line, and it casts `document.ActiveWindow.Caption` with `as string` before calling `Split`. None of this does anything. `thread.Start(object)` takes the string directly through the implicit conversion, so the explicit object local adds nothing. The cast is probably a no-op if `Caption` is typed as string, but I still need to confirm that in the interop definition. If it were not a string, dropping `as` would change a null-on-mismatch into a compile error, which I would notice at build time.

The fix is simply to inline these values. I am not adding helpers or restructuring the methods. One behaviour stays the same: when `Caption` is null, `Split` still throws, whether or not the cast is there. Since this is a pure cleanup, the existing report tests are enough. A build plus one run that generates a report with an XSLT transform and a Word table of contents should confirm the output is unchanged.